In WeaponItemFly's OnDestroy, the hit-effect object is held in a local named as if it were a laser hit, but the prefab loaded is the generic "hit" effect used for any weapon item. The misleading name makes the impact code harder to read. Please give it a name that matches what it holds, with no change in behaviour.

OnDestroy loads the "hit" prefab into a local called goLaserHit. It doubles the local scale, reads the position into v3, and damages tarFighter through HurtByItem, or else moves v3 to 100 units above and 20 units in front of pveTarget. It then sets the effect's position, calls RemoveFromList and destroys the game object. Nothing in that flow involves a laser. The "Laser" prefix probably came over from similar code and now misleads anyone reading this class.

I'm renaming the local to goHit so it matches the prefab name. The variable is local to OnDestroy, so every use sits inside this method and nothing else in the project has to change. I'm not touching the prefab string, the scale factor or the offsets. No test can tell the two versions apart; a compile check plus one in-game hit to confirm the effect still spawns and gets placed as before is enough.